Comments across the host and the tests still cite "JOBS #n" items, such as "(JOBS #17)" in the host's unit table comment. These references point readers at a list they can't rely on. The comments should read cleanly on their own, describing the behaviour without the tags.

The comment above the host's `units` table explains which class each enemy name runs on. It says the remaining units go by their family and hangs "(JOBS #17)" on that clause. The same kind of tag opens many test comments: "JOBS #26", "JOBS #7, #8, #13", "JOBS #17 through the host" and others. The tags add nothing a reader of the code can act on. The sentence already says what it means, so I'm dropping the parenthetical and leaving the rest of the wording as it is.

I'm not rewording anything beyond the tag. Where a comment started with a "JOBS #n" tag (such as "JOBS #n:", "JOBS #n," or "JOBS #7, #8, #13:"), I remove only that tag, so what follows still reads as a sentence, for example "the Deva: each type…" and "through the host: …". This touches only comments, so behaviour doesn't change and no test needs to pin anything down. The build and the existing tests should pass as before. Afterwards I should search the project for any remaining "JOBS #" so none are left in files I haven't touched yet.